The test service contract only exposes specialised test-setup queries: fully mapped entities, antibiotic groups and the like. It offers none of the basic per-test operations that other services share. Callers that want to treat tests like any other basic entity cannot reach them through ITestService. Tests should be usable through the same common basic-operation contract as other entities, using a lightweight test shape without relations.

Today ITestService only extends IDisposable. It declares specialised members such as GetFullyMappedEntities and GetAntibioticsGroups(int testId). So code that works against the shared IBasicOperationService abstraction cannot be handed the test service. The fix I want is to have ITestService also inherit IBasicOperationService, typed on TestWithoutRelationsDTO, which lives in MIVITIX.Core.DataTransferObjects.OrderEntry.Tests. That needs a using for that namespace.

I'd rather inherit the generic contract than add ad-hoc CRUD methods here. That keeps tests consistent with the other services. A relation-free DTO also avoids pulling panels, questions and schedules into basic operations.

Every class implementing ITestService now has to implement the inherited members, so the concrete service probably needs new methods. Those members should be checked for name clashes with the existing specialised ones. A test should confirm the service resolves as IBasicOperationService<TestWithoutRelationsDTO>. It should also confirm that the basic operations read and write tests without touching their relations.